On the preboarding country step, the header's help menu misbehaves. Tapping its close item starts the close confirmation, but the menu card is left on screen underneath. Pressing the hardware back key while the menu or the confirmation dialog is open goes straight to the activity's back handling instead of dismissing the overlay on top. The fix should make tapping a menu item, tapping outside the menu, and pressing back all dismiss the menu. Back on a dialog should act like its X button. The preboarding step the user was on must not change.

Right now ActionMenu wires each item's Click straight to menuItem.ClickCommand, and OnOverlayClicked only runs CloseClickedAction. Neither one hides the overlay, so after the close item the menu card probably stays on screen behind the confirmation dialog. BaseDialog and ActionMenu both add a full-screen overlay to the main activity through ShowInMainActivity, but the overlay never takes focus. That is why the back key reaches the activity's OnBackPressed, and in a tab-bar activity like PreboardingTabBarActivity that probably closes the flow or pages back.

I'll add a TakeBackKey extension next to ShowInMainActivity. It makes the overlay focusable in touch mode, consumes Keycode.Back in KeyPress, and runs a callback on key up only, so the callback doesn't fire twice. It then requests focus. A focused view gets the key before the activity does. Handling it there keeps the fix independent of each activity's OnBackPressed, which is better than overriding back in every host activity. The dialog's callback reuses the close-button path, RunAction(ButtonCloseClickedAction). The menu's callback routes through OnOverlayClicked, which now awaits Hide() first. Item clicks also call Hide() before running their command. Because the menu hides before the close command opens the dialog, the dialog's overlay ends up with focus.

To pin this down, I'm splitting WorkFlows.ConfirmDialog so that ShownDialog returns the dialog after the show animation settles. The preboarding host test then opens the header's NavigationFirstRightImageButton, finds the BodyMTextField with the localized close action text, and taps it. It checks that no view tagged DepthTag "ActionMenu" remains, presses back, and asserts the dialog is neither shown nor parented. It also asserts the tab bar is still current and the pager's CurrentItem is unchanged.